The role control offers no way to change the caption of its add button, to say whether a role offers a page of its variables' properties, or to let a state object order the role's variables. Task authors need these settings to match roles to their dialogs.

Today RoleControl keeps an add button `_add` and a hint flag. It exposes the hint text and a show-hint setting, but it gives no access to the add button's caption and keeps nothing for variable properties or ordering. The simplest fix for the caption is a pass-through property on `_add.Text`. That matches how the hint text already wraps `_hint.Text`, and how the new list edit control elsewhere exposes its own `AddButtonText`. For the other two I store plain fields. One is a bool that defaults to true, so existing roles keep offering their properties page. The other is a TaskStateObject that defaults to null, which means the role's own order.

The state object is set at runtime, not by the designer. So I mark it Browsable(false) with hidden serialization, and the designer will not try to write it into InitializeComponent. The bool stays visible in the designer. The comments must be honest: this control itself shows no properties page. Whatever reads the flag and the order object lives elsewhere and still needs a look. A test should check that the caption round-trips to the button, that the flag defaults to true, and that Order is null by default and does not appear in the designer.